The text-to-speech player in this service ignores the speaker the user picks. Whatever speaker id is set, speech always comes out of the system default output device, and the code comment even says the speaker id has no effect. Users with several output devices, such as a headset and desk speakers, need spoken replies to go to the device they chose. When no speaker is chosen, playback should stay on the system default. Changing the speaker while the service is running should take effect for the next sentence spoken.

Right now the player lazily creates a WaveOutEvent the first time a sentence needs playing. It initialises it on _bufferedWaveProvider and leaves it playing, reading silence when the buffer is empty. WaveOutEvent is created with no device argument, so it always opens the default output. The _speakerUniqueId setter only stores the new value, and the comment in the synthesis path admits that the speaker id does nothing in this player. The speaker id looks like a Core Audio endpoint id. WaveOutEvent picks devices by a numeric index, so that id cannot be mapped onto it cleanly.

My plan is to keep WaveOutEvent when the id is null or empty, so the default path behaves as it does today. When an id is set, I open a WasapiOut on the device that MMDeviceEnumerator.GetDevice returns for that id. It uses shared mode, event sync, and 200 ms latency. To hold either player, _waveOut becomes an IWavePlayer. The speaker setter acts only when the value really changes. At that point it disposes the current output and sets it to null. The existing lazy path then reopens the output on the new device for the next sentence, so I need no separate reinitialisation code. The comment about the speaker id having no effect also needs updating; PlaybackRate still does nothing here.

There are edge cases to think about. Disposing _waveOut from the setter while a sentence is being written could race with the playback path. That probably needs a look at how the setter and the processing task are synchronised. An id for an unplugged device makes GetDevice throw inside the existing try block. I should check that the exception is handled sensibly there rather than stopping all speech. Tests should pin down three things: an empty id uses the default device, setting an id routes output to that endpoint, and changing the id reopens the output.